The algo plugin's window code has collected small clutter that makes it harder to read and easy to misjudge. There is a repeated null check, locals that are declared and never used, an extra temporary before a type cast, and variables declared well before their first assignment. One method declares a local with the same name as the shared static `transType` field, which hides that field. BLU id strings are built by passing an already-interpolated string through `string.Format`. Please tidy these spots without changing what gets sent or shown, and keep the field's doc comment accurate.

Each item here is small, but together they make the window code misleading. In the loop that styles group stack panels, the line `if (groupStk == null) continue;` appears twice in a row, and the second copy can never fire. `LoadSelectedAlgo` declares `strFields` as null at the top and only assigns it several lines later, after the early returns. The setup code that copies values out of `itemData.curBluInfo` reads `scripInfo.Exchange` into `exch` and never uses it. In two places, one handling `basketOrder.args` and one handling `bsktItm.args`, the value goes into `obj` first and then `obj as teaAlgoExecutor`, so the temporary adds nothing.

The BLU id strings in the place and modify paths are built as `string.Format($"{...}-{...}")`. Interpolation already produces the final text, and `string.Format` then treats that text as a format string. That is redundant, and it would also throw a FormatException if an interpolated id ever contained a brace. The ids are probably plain numbers, so today's output likely doesn't change. Even so, using the interpolated string directly is both correct and clearer. I'll do this in all eight spots across the place, modify, external-place and external-modify paths, so they stay consistent.

The shadowing needs the most care. The static `transType` is shared by every instance, and `LoadSingleItem` and `LoadSelectedMlineItem` write it with the current BLU's transaction type. In the method that walks `multiLineItems`, a local `string transType = ""` hides that field. Once I drop the local, every mention of `transType` in that method binds to the static field. Before I delete it, I need to read the whole method. If the local is never used, removing it changes nothing. If the method assigns or reads it, those accesses now go to the shared field, and I have to confirm that this matches the behaviour the doc comment describes rather than introducing a new cross-instance write. Either way, the field's comment currently says two methods hide it with a local. After this there will be one, so the comment must say one method and one local.

I'm not doing a broader rename of the field or the remaining shadowing local. That touches more call sites and changes more than this cleanup aims to. For the declarations, I'm moving each one to its first assignment, with `var` in `LoadSelectedAlgo`, instead of just deleting the null initialiser, so the variable's scope starts where it gets a value. The same applies in the price-type combo handler in the related file: `strPriceType` is declared as empty at the top, before two early returns, and should be declared where it is read from `comboPriceType.SelectedItem`.

Edge cases are few. The merged cast still yields null when `args` is not a `teaAlgoExecutor`, so the existing `itm != null` guards behave as before. Moving `strFields` after the `algoDef`/`ExecutorData` and empty `FieldSet` checks doesn't change which paths return early. Removing `exch` also removes a read of `itemData.curBluInfo.scripInfo.Exchange`. The lines right after it still read `itemData.curBluInfo`, so a null there would still fail the same way on the next statement. Whether that property getter has side effects still needs a check, but it probably doesn't.

For tests, I want to pin down the toast text and the `strBleInfo` passed to `PlaceAlgoLineUnderLine`. Both the two-part `BasketOrderId-LineOrderId` form and the three-part form that adds `SubLineOrderId` should come out byte-for-byte the same. Tests should also check that loading a multi-line selection leaves the static `transType` holding the value the doc comment promises. Finally, they should check that selecting each price type in the combo still reaches the same switch branch.